Several test classes each carry their own private copy of the same helper that finds the middle point of a control's mouse region, so a test can click or hover over it. The copies are identical and have to be kept in step by hand. Tests should get that point from one shared place on the test harness, so every suite targets controls the same way and any future fix to the calculation happens once.

Right now this controls test class and the window test class each define a private static centre(Control) that takes control.GetMouseEnterRegion() and returns the point at X plus half the width and Y plus half the height, using integer division. The controls tests use it for clicks, for the hover and press tint check on a button, for double-clicking a text box, and for pressing a scrollbar's increment and decrement buttons. The window tests use it for the title-bar buttons, the z-order and modal checks, and the window list rows and buttons. Other suites probably need the same thing before long. The helper has nothing to do with any one suite; it describes how the harness aims the mouse, so it belongs on TestApp beside Move, Press and Click.

I'll add a public static Centre to TestApp with exactly the same arithmetic, so every coordinate stays the same and no assertion should move. It is static rather than an instance method because it reads only the control and needs no app state. The test classes may import different namespaces than TestApp does, so the new method spells out the XNA Point and Rectangle types and the Control type in full to avoid ambiguity. Then I'll delete both private copies and point every caller at TestApp.Centre. The local click wrapper stays as it is and just calls through. No new test is needed: the existing suites exercise the helper and should pass unchanged.